The browser resource handler that serves folder files, embedded pages and recoloured point-cloud LAS files to the embedded browser has no tests. I want tests for it. The point-cloud test needs a temp folder and a synthetic LAS file, and the LAS test class already builds both, so the new tests should reuse that instead of copying it.

Right now the LAS test class keeps its temp folder Dir and its MakeLas helper Private. MakeLas writes a LAS 1.x file with n records in point format 2 or 3 into that folder. Because both are Private, only that class can use them. The new BrowserTests want to write Index.html and an svg into a throwaway folder, and to serve a generated scan.las through the point-cloud handler. I could copy the folder setup and the LAS writer into BrowserTests. That would leave two copies of a fiddly header layout that can drift apart, since PointStart depends on a 227-byte header plus one 60-byte VLR.

So I am widening Dir and MakeLas to Friend. The other tests can then create a LasTests in a Using block. They get its folder, and Dispose cleans it up. Nothing else changes: the method signatures, the PointStart constant and how the files are built all stay as they are. The tests should check three things. Files in the prefix folder are served, and unknown names get the empty page. Unrelated prefixes get no handler. The LAS response is byte-identical to what ConvertColorsInLASFile produces.